When a transaction row is filled from a stored procedure's result, the code always reads the ProductId and Barcodes columns. Some procedures do not return those columns, so the fill fails. Those procedures should fill only what they return. Separately, when a procedure returns a Qty column, that quantity is not placed where the quantity grid reads it, so the row shows no quantity. This matters because procedure-driven lines should load without errors and with their quantities.

Today the loop copies every column of the row into _data under its own name. After that, three steps run unconditionally. The product id from drow["ProductId"] is stored under FCols.ProductName. A CommonMstData carrying that id is added under FCols.ProductId, which the stock rules read. drow["Barcodes"] is copied to FCols.BARCODE. Indexing a DataRow by a column name that is not in the table throws, so any procedure without ProductId or Barcodes breaks the fill. Quantity only arrives under the literal key Qty from the generic copy. The grid probably reads quantity under a name that depends on the transaction, so a returned Qty is not shown.

I want each remapping to depend on its source column being present, using dt.Columns.Contains, the same way the RackId block just below already works. I'd rather not wrap the reads in try/catch or give missing columns default values. Leaving a key unset when the procedure doesn't return it seems better than writing a zero product id that the stock rules might act on. For quantity I plan to use ERPCalculationHelper.QtyName(_data), so the value lands under the grid's quantity name rather than a hard-coded one. That helper should still be checked to confirm it resolves correctly when _data has only just been filled. The check uses FCols.ProductId, FCols.Barcodes and FCols.Qty. Their ToString() values need to equal the literal column names "ProductId", "Barcodes" and "Qty"; probably they do, but it needs a look.

Tests should cover four cases. A procedure without ProductId or Barcodes should fill without an exception and leave those keys unset. A procedure with all three columns should keep the current product and barcode mapping. A returned Qty should end up under the key that QtyName gives. When Qty is absent, the quantity key should not be touched.